The project does not build. The options-screen layout code in CTOptionsPC calls text measurement as Measurestring on the sprite fonts. Other classes do the same: CTOptions, CTMainMenu and Message. CTOptions also draws text with Drawstring. These method names do not match the font and sprite-batch API, which uses MeasureString and DrawString. Until every call site uses the correct casing, nothing compiles, so the options, remap and main menus cannot be laid out or drawn. The wanted outcome is a clean build with unchanged menu layout and behaviour.

In CTOptionsPC, the setup code lays out the options and key-remap screens by measuring text. It measures "Ig" on the decoy menu's font to get a line height. It places arrowL from the width of "Low Sodium." in Font36. It centres each profanity, invert and vibration label between arrowL and xMax - 64 by subtracting half the label's measured width. It also centres drop-downs, the remap key buttons and the four scroll bars vertically on their rows using the measured height of each entry's text. Every one of these measurements is written as Measurestring, with a lowercase s.

C# is case-sensitive, and the font type's method is MeasureString. So Measurestring does not resolve, and the class fails to compile. The same lowercase spelling appears in CTOptions, CTMainMenu and Message. CTOptions also calls SpriteBatch.Drawstring where the method is DrawString. It looks like a blanket rename lowercased "String" inside these member names. I can't tell from here how far that reached, so I'll search the project for "Measurestring" and "Drawstring" and not trust only the files I already know about. A case-sensitive search for other "...string(" identifiers that should be "...String(" is worth running too. I'll check those hits one by one rather than changing them in bulk, so I don't hit an identifier that legitimately ends in lowercase "string".

One alternative is to add a Measurestring extension or wrapper on the font type so the existing calls resolve. I'm not doing that. It would keep a misspelled name alive beside the real one and hide the real problem, and a wrapper would also be needed for Drawstring. Fixing each call site to the proper casing is mechanical and keeps the code aligned with the API everything else expects. I'm also not pulling the repeated centring expression into a helper as part of this fix, even though CTOptions already computes a centerX local. Keeping the change to a pure rename means the layout maths is untouched and easy to review.

The behaviour shouldn't move at all. Arguments, the .x and .y reads, the / 2f halvings, the 96f and 64f margins and the int casts in the scroll-bar Rects all stay exactly as they are. One existing quirk stays: dropProfanity and dropFlick measure the text of the entry before the row they sit on (List[7] for row 8, List[8] for row 9), and dropFlick uses dropProfanity.Height. Those rows are probably the same height in one font, so this is harmless, but it's a separate question and not part of this fix.

Beyond this file, every other spot with the wrong casing needs the same treatment: Message.MakeClickable, StoreDimensions and the alignment code; CTMainMenu's TextHeight, OffsetX and fast-scroll positioning; and the CTOptions layout and volume drawing. The build only passes once the last one is corrected, so the project-wide search is what tells me I'm done, not this file.

To verify, the project must compile cleanly, which is the real acceptance check. After that, a quick visual pass on the PC options screen should confirm the labels sit centred between the arrows and the scroll bars and drop-downs line up with their rows. If there's an automated test harness, the useful thing to pin down is that the computed positions, such as arrowL and vecProfanity[i].x for a given font, match the formula. I wouldn't invent pixel values for that.